The public registry interface in Multi.Scripting.Services is called ITypeRegistry. That name is generic enough to clash with similarly named interfaces from other libraries or from host applications, so consumers end up writing fully qualified names or aliases. The interface needs a distinct, library-specific name. Its members and chaining behaviour must stay the same, and TypeRegistry must keep implementing it.

TypeRegistry implements ITypeRegistry. Its explicit interface members (AddLinq, AddType<T>, AddType(Type), RemoveType<T>, RemoveType(Type)) forward to the public methods. Callers holding the concrete class get TypeRegistry back for chaining, and callers holding the interface get the interface type back. I'm renaming the interface to IMultiTypeRegistry, keeping the Multi prefix in line with the namespace. In the interface file, every member that returns "this instance" changes its return type. In TypeRegistry, the base list, the inheritdoc cref, the doc comment on the forwarding members, and each explicit implementation's qualifier and return type change, while the forwarding bodies stay as they are. I'm not adding a deprecated alias or a shim interface. A second interface would leave two names in circulation, and an explicit implementation only satisfies the interface it names.

The main risk is missed references. DI registrations, constructor parameters and any cref mentioning ITypeRegistry elsewhere in the project probably need the same rename, and those are worth a search. Since this is a public type, the rename is a breaking change for downstream users, which is worth noting in release notes. Tests should check that TypeRegistry is assignable to IMultiTypeRegistry. They should also check that chaining through the interface, for example AddLinq().AddType<T>(), returns the same instance, and that the existing duplicate-add and missing-remove ArgumentException behaviour still works through the interface.